On the cash rent grid, the totals for bags, weight, rent, loading and amount sometimes come out wrong. If any row has a blank or non-numeric value in one of those columns, totalling stops at that row. The total boxes are then left showing figures from an earlier run, and so are the boxes that depend on them. The error is swallowed, so nothing tells the user. Totalling should cover every row, count a blank or unreadable cell as zero, and still accept fractional bag counts such as 12.50.

The totalling loop walks dgvCASHRENT row by row. For each row it calls Convert.ToDouble on the FormattedValue string of cells 10, 11, 14, 16 and 19 and adds the result into gbagONE, gweightONE, grentONE, gloadingONE and gamountONE. Convert.ToDouble throws on an empty or non-numeric string. The whole method sits in a try whose catch does only ex.ToString(). So one bad cell ends the loop early, and the lines after it that write txtONETOTBAG, txtONETOTWEIGHT and the rest never run. The user sees stale totals and gets no message.

One option is a try/catch around each row, but that would still drop the good columns of that row. It would also be noisy. Instead I'll add a small static helper that takes the cell's FormattedValue as an object, turns it into a string with Convert.ToString, and runs double.TryParse on it, returning 0 when parsing fails. Convert.ToString hands back an empty string for null rather than throwing, so a cell with no formatted value is covered too. Each of the five sums then goes through this helper, and a bad cell only adds zero. TryParse with no culture given uses the current culture, the same as Convert.ToDouble did, so good values such as 12.50 parse as they did before. Fractional bags keep working because the sum is still a double. I'll update the comment in the loop, which still describes the old stop-part-way behaviour.

A test should fill the grid with rows where one middle row has a blank or text value in each summed column. It should check that each total equals the sum of the other rows. It should also check that a value like 12.50 bags adds up exactly, and that the total text boxes are updated rather than left as they were.